The designation (title) master has no working pages yet. Users need to add designations, including from the quick-add pop-up used during transactions, and to list, view, modify and delete them. A SuperAdmin also needs to restore deleted ones. Names must be unique within a company regardless of case, a company must be chosen, and a restore must be refused when a live designation of that company already uses the name. Designations feed grades and employee records, so these pages must work as they did before, with tests that prove it.

The test suite covers earlier masters but nothing for designations. I am adding the data class for titles. It calls stored procedures for the list, the details by id, the standard and normal grade lookups, the duplicate-name checks and the pre-restore check, and it covers add, modify, delete, restore and permanent delete. The tests should exercise the pages the way a user does, by posting back through the site, and then check the database directly.

First, the `Alert` helper. It currently takes the first `alert('...')` in the response. On master-based pages the master can emit its own alert script before the page's, and the first match would then be the master's message, not the one the page raised. The designation add page probably hits this when it rejects a missing company. So I will collect all the matches and return the last one, or an empty string if there are none. This keeps the existing callers working wherever the page's alert was the only one, and it makes the "Select Company" check reliable.

The main test follows a designation through its whole life. Adding "Welder M05" to company 101 with a grade must redirect to the list via `location.replace`. Submitting "welder m05" for the same company must not redirect, which pins the duplicate check as case-insensitive. Choosing company "0" must raise "Select Company". The grade comes from the lowest live `GradeId` so the test does not depend on fixed ids. I also post to the pop-up page with company 104 and expect exactly one matching row with `LevelID = 104`. That covers the second entry point into the same insert path. Both names must then appear in the list.

Next comes the edit path. Clicking the row's `EditLinkButton` must open the form pre-filled with the current name, and modifying it to "Fitter M05" must save. The view page for that id must show the company name, "Acme Industries" for 101 in the seed data. Deleting from the view is a soft delete, so `IsDeleted` must be 1 and the row must drop out of the list for a normal user. Deleting "Driver M05" from its list row must leave no row with that name at all, so the test checks that count is zero rather than a flag.

The restore test seeds rows directly. One deleted designation has no live twin. The other is deleted but shares its name with a live designation of the same company. Signing in as the SuperAdmin, I open each view and press `btn_Restore`. The first must come back with `IsDeleted` 0. The second must stay deleted, which is the case the pre-restore name check exists for. Seeding through SQL keeps this test independent of the add page.

Edge cases to watch: names must be unique per company, not globally. Deleted rows must not block a new name, since the insert check counts live rows only. The restore must refuse quietly without raising an error page. Both tests are keyed with `PageFact` on the page they need, so they skip cleanly until those pages exist. The "M05" suffix on every name keeps them from colliding with seed data or other tests.